The battle test suite contains a test that starts from the main menu, types a player name and follows the whole new-game flow into the tutorial battle. It is about menu navigation rather than battle behaviour and is fragile. The battle suite should cover only battle behaviour.

Today NewGameFromTheMainMenuArrivesInTheTutorialBattle loads the MainMenu scene, calls NewName(0), and finds the name field through nameWindow.transform.GetChild(4). It then calls OkName and steps until Host.ActiveScene reads "Battle". Only after that does it check the BattleLoader's troopId, isTutorial, playerName and the PlayMaker global "BattleLoader". So it depends on the menu's child ordering, the scene switch timing and a global FSM variable. A menu layout change can break it without any battle code changing. The neighbouring tests start from BattleDriver.Load(0), which sets up a battle directly, and that is the right entry point for this class.

I considered repairing the child lookup, but the test would still be driving the menu from inside a battle suite, so I am dropping it. The battle-side assertions still need a home. Whether troop loading and the tutorial flag are covered elsewhere needs a look, and the menu-to-tutorial transition may deserve its own menu-focused test. I also need to check whether TMP_InputField or other using directives become unused once this test is gone.